The shared protocol now exposes the secondary attack type as `AttackType_SSECONDARY`. `AttackType_SECONDARY` no longer exists, so the client equipment code that pairs the secondary slot with its attack type fails to compile. It needs to build again with secondary weapons working as before.

This class ties `Equipt_Secondary` to the secondary attack type in three places. The first is the check of whether an equipped item matches `mAtkType`. The second is the switch that turns the current attack type into an equip slot. The third is the switch that returns early when the secondary slot is empty. All three still name `AttackType_SECONDARY`. That alias is now `AttackType_SSECONDARY`, and it still points at the value-3 member, renamed from `Grenade` to `Generade`. The number is unchanged, so only the name is stale and behaviour should not move.

I could put the old alias back in the protocol enum. But that section is marked as the names the client uses, and two spellings for one value invite confusion. So I am updating the client references instead. The odd spelling is unclear, but I am matching it. Other renamed members, such as `E_Create`, `CROUCH`, `POSTURE_CROUCH`, `HERO_TYPE_INVALID` and `MATCH_ROOM_INVALID`, probably have callers elsewhere that also need a search. Tests should pin three things: a secondary item matches the secondary attack type, that type maps to `Equipt_Secondary`, and an empty secondary slot still returns early.